Baking stores want a switchable "new cake-decorating KDS" mode. When it is on, creating, modifying or cancelling a baking pre-order should push a decorating notice to the kitchen display. Today there is no store setting to turn this on. The POS code that recognises baking appointments and web orders, and that maps kitchen order states to notices, also needs to match the shared industry-version and kitchen-order-state definitions that the rest of the solution uses, so the feature builds and behaves the same everywhere.

Right now this code decides whether something is a baking case by comparing PosClientContext.IndustryVersion with IndustryVersion.IDS_INDUSTRYVERSION_BAKING. IsBakingAppointment also requires a non-null appointment. IsBakingSocketOrder also requires a non-null kitchen order, AppointmentUid <= 0 and a non-blank WebOrderNo. The state switch maps KitchenOrderStateCancel to notice type 2 with "作废", KitchenOrderStateNew to type 1 with "新增", and KitchenOrderStateUpdate to type 6 with a "网单已修改" message.

Work elsewhere adds a setting key for the new decorating KDS at 36601, next to ForceHandoverInShifts. That feature probably relies on the enums under the PeltaLin namespace, where the members are IndustryVersion.Baking and KitchenOrderState.Delete, Normal and Modify. I plan to import PeltaLin and switch this file to those members rather than keep the old constant-style names. Keeping two parallel definitions risks a mismatch between the state the server sends and the state this switch tests. I still need to check that PosClientContext.IndustryVersion really has the PeltaLin type, so the comparison compiles. I also need to check that the underlying values line up, so Delete means a cancelled order and Normal means a new one.

The mapping itself must not drift: Delete gives type 2, Normal gives 1 and Modify gives 6, with the same content strings and action names. The null and appointment-id guards stay as they are. Gating the push on the new setting probably happens in other code, which I still need to review. Tests should pin each state to its notice type and text, including the blank-orderNo branches, and should confirm that non-baking industries and orders with a positive AppointmentUid are not treated as baking socket orders.